The dashboard's default "needs attention" view has no single rule for what belongs in it. It should list every task that is overdue, waiting for approval, or still open with nobody assigned, so leads see all stalled work in one place.

The static dashboard helpers already have separate predicates. Overdue and Pending each take the done column, and Unassigned treats a null or whitespace AssigneeId as nobody. The view model's fallback branch of the DashboardFilter switch asks ProjectDashboard for a NeedsAttention check, and the view model now calls Pending where it used AwaitingApproval. So the helper has to exist, and it should be built from the same predicates the overdue, pending and unassigned filters use. That way the default bucket cannot drift from what the individual chips show. Inlining the OR in the view model would duplicate that logic. I am also adding named constants for the "approved" status and the supervisor-approved "pending_director" status, so status text is not scattered as literals.

Unassigned alone does not look at completion. A finished task with no assignee would therefore show up unless I also require it to be not Completed. I assume Overdue and Pending already ignore finished work, but I still need to check that. Because the rule is an OR, a task that matches several conditions still appears only once.

Tests should pin down these cases. An open task with a blank assignee is included. The same task in the done column is excluded. An overdue task is included, and so is a pending one. A task that is overdue and also unassigned yields one row.